When auto-detect finds the CP210x USB port and asks "Use this port?", the answer is ignored and the detected port is returned anyway. Answering No or Cancel should mean no port is selected, so the user can actually turn down the suggestion.

Right now, when the registry key exists, `autoPort` is read from the "PortName" value and a `CP210xTools.CP210x` is constructed for it. In the branch with the Yes/No/Cancel prompt, `MessageBox.Show`'s result is thrown away. The comment there even admits that the detected port comes back whatever the user picks, so the prompt is only for show. The fix is to compare the result with `DialogResult.Yes` and clear `autoPort` to null for anything else. Treating No and Cancel alike keeps callers simple, since null already reads as "no port". While I'm here I'll close the registry key right after reading `PortName`, because the handle is never released now.

Callers of `AutoDetectPorts` probably need a look to make sure they handle null. A test should drive the dialog by clicking No, check that the prompt text names the detected port (for example COM4), and assert that the returned port is null.